The wireless audio view model for the Cloud Stinger 3 only partly tracks its endpoints. The endpoint-change handler reacts to the input endpoint alone, and the basic-info lookup collects only output endpoints. As a result, changes to the headset's output are not picked up and input endpoints are left out of the view. The view model should follow both the input and the output endpoint of its device.

Today the two places that filter endpoints by product ID disagree. The endpoint-change handler returns early unless `endpoint.ProductId` equals `_audioConfiguration.AudioInputEndpointProductId`, so an event for the output endpoint is dropped. The `FindAll` in the basic-info path keeps only endpoints whose product ID equals `AudioOutputEndpointProductId`, so the input endpoint is never in `availableEndpoints`. The comment in the handler says this view model maps 1:1 to the device behind either product ID, so both checks should accept both IDs.

I'll widen both conditions to match either the input or the output product ID. I won't key on a single ID, because the two can differ. If they happen to be equal, the OR is harmless. I should still check how `availableEndpoints` is used further down, since it can now hold input and output endpoints together, and see whether that code tells them apart by data flow. A test should raise an endpoint-change event for each product ID and check that the view model updates. It should also check that basic info lists both endpoints and ignores endpoints with other IDs.